Comments across the work-schedule service code still carry issue-tracker references such as "SCR-3930", "SCR-4267", "SCR-3931", "SCR-4096 / SCR-4243", "MD-19107" and "CAP-1055". These ticket numbers mean nothing to someone reading the code, they go stale as the tracker moves on, and they clutter summaries and inline explanations. Please strip these tracker references from the comments so each comment stands on its own. The explanations themselves should stay, and nothing about runtime behaviour should change. Comments that are only a ticket number carry no explanation and can go entirely.

In this file several XML doc summaries and inline comments open with or embed ticket identifiers. There is the summary of EnrichDisplayedRowsWithOverviewData, the note saying overview enrichment must not populate row.RuleProfiles, the summary of ListShiftSummaryGroups, the comment before the DecidePrefetchStrategy call, the summary of the overview-only planned-leave variant for work-schedule-detail pages, and the comment on the single existence check against FravaerCacheLookup. The prose around each reference already explains the intent. The identifiers add nothing a reader can act on inside the code.

My approach is to remove only the reference and keep the sentence. Where a comment starts with "SCR-xxxx:", I drop that prefix. Where the reference sits in the middle of the text, as with "the SCR-3931 thresholds", I drop the identifier and leave "the thresholds" in place. That loses the hint about which thresholds are meant. I accept that, because the same method calls DecidePrefetchStrategy, and that call points the reader to where the thresholds live. Where a reference sits at the end of a sentence in parentheses, as with "(SCR-4243)", I remove the parentheses too so the sentence still reads cleanly. I am not rewording the explanations beyond this. Rewriting them would turn a mechanical cleanup into something reviewers have to read closely.

The same cleanup applies in neighbouring files of the same namespace. A comment that holds nothing but "MD-19107", next to the line that maps scheme changes into OverviewSchemeChange, goes away entirely because there is no explanation to keep. In the comment on UnassignedDayNeedsPublishing, the trailing "CAP-1055" comes off. I should probably search the wider codebase for other SCR-, MD- and CAP- patterns so the result is consistent. Whether other occurrences exist still needs a look.

All edits are to comments and XML doc text, so compiled behaviour is unchanged and no new test is needed. The existing tests around ListShiftSummaryGroups, the enrichment path and UnassignedDayNeedsPublishing should pass unchanged. Beyond a build, the one check worth doing is that the XML doc comments are still well formed. The escaped ValueTuple description in the planned-leave summary must stay intact so documentation generation does not start warning.